The test classes each carry their own private copy of the same small helpers: reading the first number out of a label's text, and driving a modal message box during a click and returning its text. The copies have drifted. One closes Mono's MessageBoxForm by type name, while another answers any modal form with a chosen DialogResult and builds a looser text. Keeping them in step is error-prone. I want one shared version that every test class uses. It should also fail clearly when no message box appears, instead of quietly returning nothing.

In MohasebatVaAzmoonRulesTests, PayamDarHengam starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field and calls Close on it. If no box ever shows, it returns Nothing, and the Assert.Equal calls only notice the failure indirectly. Job09and11to13Tests has its own JavabPayam. That one finds any Modal form, sets its DialogResult to the chosen answer, and joins the form title, child control texts and msgbox_text into one string, so it is not comparable to an exact message. The Adad regex helper is also copied in this class and in Job06to08Tests.

I am moving both helpers into the existing Komaki module. Adad moves unchanged. JavabPayam finds the dialog by Modal rather than by Mono's type name. It answers through DialogResult, which ends ShowDialog more cleanly than Close. It returns only msgbox_text so that callers can compare exact text, and it asserts the text is not Nothing. I am keeping the 50 ms interval and wrapping the Timer in Using. Reading msgbox_text through reflection still ties the helper to Mono's MessageBoxForm. If a modal form without that field ever shows, GetField returns Nothing and the call throws, which is acceptable for these tests. The old helper used Close, and here the two validation messages just pass DialogResult.OK, which should dismiss the box the same way.

Next, I delete the private copies from all three test classes and point MohasebatVaAzmoonRulesTests' two "لطفا به سوال … پاسخ دهید" assertions at JavabPayam(DialogResult.OK, …). Whatever Job09and11to13Tests compares against the old concatenated text may need adjusting now that only the message body comes back, and that needs a look. The current assertions should stay green. The exact message text and the jump back to the unanswered question in lblSoalChandom stay pinned.